Voucher relations for asset decrease (clearance) bills are created with a hard-coded bill type number. Other asset code is moving away from magic numbers like this. The relation's bill type should use the named bill-type value, so readers and later changes can see what it means and keep it consistent.

When an asset decrease bill posts its "资产清理" voucher, the code builds an Ac_Bill_Voucher_Relation_Db with BillType set to the literal 6640. SourceType already uses the cast (byte)BillSourceType.BillAssetDecrease. The impairment path does the same thing with 6630, and that is being switched to (int)BillType.ImpairmentProvisionBill. I want the decrease path to match, using (int)BillType.AssetDecreaseBill. The cast follows the existing (int)BillType.AssetChange usage.

The stored value must not change. Existing relation rows and any queries that filter on BillType depend on it. So I need to confirm that AssetDecreaseBill evaluates to 6640 in the BillType enum, or add it with that value if it is missing. Before dropping the literal, I should also search for other code that matches on 6640. A test should assert that the relation created for a decrease bill still carries BillType 6640 and SourceType BillAssetDecrease.